Frame identifiers are spread over several unrelated sets of constants, and the same window goes by different names depending on where you look. The shared confirm dialog, for example, is reached as a dialog frame in one place, a "CommDlg" frame in another and a "ConfirmDlg" in a third. This makes it hard to tell whether two call sites mean the same frame, and easy to wire a button to the wrong one. Every open, close and lookup of a frame in this mail view and its neighbours should use one shared naming scheme, and behave exactly as it does now.

In this mail view, all frame handling goes through App.Game.GUIFrameMgr, with constants hung off GUIFrameMgr itself for every frame except this one, which is closed by this.id. OnUIRemoveBtn and OnUIBlockBtn activate ID_FRAME_DialogFrame and then configure CommonDialogFrame.Instance. The confirm callbacks and the favourite path deactivate that same dialog. The delete request callbacks close ID_FRAME_MailContent. OnUIReplyBtn closes this frame, activates ID_FRAME_MailCompose and fetches it through GetFrame to cast to MailComposeFrame. These constants are passed to Active, DeActive and GetFrame without a cast. Neighbouring files do the same job with GUIFrameName.*, AllFrame.* or GUIStandFrameID.* values, and only the last of those is cast to int.

The real problem is that the frame registry has no single vocabulary. The one common dialog appears under at least three names: ID_FRAME_DialogFrame here, GUIFrameName.CommDlgFrame in the abyss wrapper and AllFrame.ConfirmDlg in the chicken-run wrapper. Mail compose is ID_FRAME_MailCompose here and GUIStandFrameID.MailComposeFrame in the alliance code. Nobody can check at a glance that these refer to the same registered frame. A new frame could be added to one list and forgotten in another.

I'm moving every call site onto one enum, GameFrameID, cast to int where the manager takes an id. Its member names match the frame classes: CommonDialogFrame, PlayerMailContentFrame, MailComposeFrame. I could have kept the GUIFrameMgr constants and aliased the others to them. That would still leave several parallel lists, and the names would still say nothing about which class they resolve to. Extending the GUIStandFrameID enum that alliance code already uses was another route. But that would carry its "stand" naming into dialogs and wrappers that aren't stand frames. An enum named after the actual frame types is easier to read at a call site and easier to search.

The change only helps if the numeric identity of each frame stays the same, or the registry is keyed on the new values consistently. If the dialog's id shifted, OnUIRemoveBtn would activate one frame while CommonDialogFrame.Instance configured another. If the compose id pointed anywhere else, the cast in OnUIReplyBtn would throw. I also need to confirm the mappings I'm choosing. ID_FRAME_MailContent should become PlayerMailContentFrame, and ID_FRAME_DialogFrame should become CommonDialogFrame, matching the instance the code already configures. In other files, AllFrame.CommonRewardFrame should become ReceiveRewardFrame, GUIFrameName.PackageFrame should become BagFrame, and AllFrame.ChickenRunRequestFriendFrame should become ChickRunInviteFriendFrame. In this file I'm only touching identifiers. The dialog handler wiring and the order of operations in the reply path stay as they are.

Beyond this file, the same swap has to reach every other user of the old constant sets: player interaction, the abyss and chicken-run wrappers, the alliance main frame and whatever else registers or looks up frames. The frame manager's registration must be keyed on the new enum too. Once nothing refers to the old GUIFrameMgr.ID_FRAME_* constants, GUIFrameName, AllFrame or GUIStandFrameID, they can probably be deleted. Whether any of them is still used somewhere, for example in data-driven setup, still needs a look before removing them.

A test should pin down that each GameFrameID value resolves to a frame of the expected type. GetFrame on CommonDialogFrame should give the dialog, on MailComposeFrame a MailComposeFrame, and on PlayerMailContentFrame the mail content frame. It should also check the two confirm flows here. Pressing remove or block should activate the common dialog, and confirming should deactivate it. Pressing reply should leave this frame closed and the compose frame open with IsAllianceMail false.